The 工程库 and 境外工程库 screens ask for a save file and export their grid to Excel through their own private GckCommon helpers. Other screens use the project's shared LocalFunc routines. These two should go through that same shared path too, so export behaves and is maintained in one place.

Right now ImportToExcel builds a default name from cmbNd, cmbYf and "-工程库.xls". It calls GckCommon.AskExcelFile, which opens a SaveFileDialog in the Excel folder under the startup path and returns null when the user cancels. ExportExcel fills the print grid and then calls GckCommon.ExportExcel. That helper wraps gridGck.ExportToExcel and shows a success or failure box titled "提示". These helpers copy what LocalFunc.GetExcelFileName and LocalFunc.ExportToExcel already do, so I would rather call the shared ones than keep a second copy alive.

I switch both call sites, this one and the 境外工程库 one, to the LocalFunc routines. I pass "提示" and MessageBoxIcon.Stop so the failure message keeps its title and icon. Then I delete AskExcelFile and ExportExcel from GckCommon. The null check on the returned file name stays, so cancelling should still skip the export, assuming GetExcelFileName also returns null on cancel; I should confirm that. I also need to search the project for any other callers of the removed helpers. A test should check that cancelling writes no file, and that a successful and a failed export each show the expected message.